The meeting tool's main window code still leans on the old SolnoRia-branded shared pieces. It uses SolnoRiaMessageBox and SolnoRiaFileHelper, the SolnoRia.Pluginsystem namespace and its static PluginManager import, the SolnoRiaCommonLib namespace, and a few aliases and static imports it no longer needs. The shared plugin system and helpers now go by the CoCoS names, so this file should call the CoCoS message box, file helper and plugin system. It should also drop its stale usings. Other meeting-tool files are getting the same treatment, and the goal is that the app builds against the renamed shared libraries with the same dialogs and PDF serving as before.

Today this file shows its error and information dialogs through SolnoRiaMessageBox.Show. That covers the "no synoptic, meeting can't be saved" error after load, the login result message built from t1 and t2, and the unexpected-error message before ForceShutdown. It uses SolnoRiaFileHelper in two places: to copy the PDFJS viewer folder from the current directory into PdfFilePath, and as the root of the AspxAppDirectory for the local HTTP server on 127.0.0.1. Its usings pull in SolnoRiaCommonLib, SolnoRia.Pluginsystem with a static import of its PluginManager, a SplashScreen alias, a Matrix alias, a static import of OfflineSynoptic, and SolnoRia.ClientFramework.Messages.

The need is a rename in the shared code. The plugin system now lives under CoCoS.Pluginsystem, and the message box and file helper go by CoCosMessageBox and CoCoSFileHelper. Other files in this namespace are already making the same switch. I keep every call the same in shape: same arguments, same MessageButtonOption and MessageType values, same Title, and PdfFilePath still serves as both the copy target and the server root. So behaviour should not change, only which type answers the call.

I could leave the old SolnoRia names in place with aliases or forwarding wrappers. That would keep two names alive for one thing, and the sibling files are already calling the new names directly, so I go with direct calls. For the usings, I swap SolnoRia.Pluginsystem for CoCoS.Pluginsystem and re-point the static PluginManager import at it. I drop SolnoRiaCommonLib, the Matrix and SplashScreen aliases, the OfflineSynoptic static import and the Messages namespace. This rests on my belief that nothing else in the file still depends on them. I am not certain of that; it is a guess from how the others were trimmed. If something in the file still refers to Matrix, SplashScreen, or a member reached through the static import, the build will tell me, and I will have to look at those spots. A subtler risk is an unqualified name that quietly resolves to a different type once an alias is gone, so I need to check that too.

Other parts have to move along. Every file in the project that still calls SolnoRiaMessageBox or SolnoRiaFileHelper, or imports SolnoRia.Pluginsystem, needs the same treatment. One sibling file also needs its ConferenceSettings qualified as DataAccess.ConferenceSettings, which suggests the namespace changes introduce ambiguous names; I should watch for more of those. Project references to the renamed plugin system assembly probably need updating too, and I still need to check that.

A test should pin down that the app builds and that the observable behaviour holds. The PDFJS folder should still end up under PdfFilePath. The local server should still serve from that same path. The no-synoptic, login-message and unexpected-error dialogs should still appear with the same text, buttons and type. The unexpected-error path should still log "Login failed, shutting down." and call ForceShutdown.